The parser's expression grammar currently also carries the grammar entry points for equations, scope sections, declarations and user operators, along with the instance-id rules. That makes the expression part hard to read and maintain on its own. Declaration-level grammar should be kept apart from expression grammar, while the combined parser keeps accepting exactly what it accepts today through every start symbol. The `LAST` expression should also take its variable through the grammar's shared name rule rather than a bare token, so that it is handled the same way as names elsewhere.

This file defines the start actions `EquationReducer`, `ScopeSectionReducer` and `DeclarationReducer`. Each one unboxes input 1 as the typed syntax value (`BnfSyntax.Equation`, `ScopeSection` or `Declaration`) and input 2 as a `PositionSpan` at EOF. It returns the first value and ignores the span. They are referenced from the `start_equation`, `start_scope_section` and `start_declaration` productions in `ExpressionProductions`. That list also holds `start_user_operator` and the `instance_id`/`port_id` rules, none of which belong to expressions. I want `ExpressionProductions` to cover only start symbols 2 to 8. Entry 0 and entries 10 to 18 move into a separate `DeclarationProductions` set.

I am not building a second `Tables` instance. I keep one table and pass `ExpressionProductions().Concat(DeclarationProductions)`, so `StartSymbols` and the precedence setup stay as they are and the LALR construction still sees a single grammar. The reducers go with the productions that use them, so these three classes leave this file. Their `Instance` singletons must exist wherever `DeclarationProductions` is defined, or the build breaks. The same applies to `UserOperatorReducer` and the instance-id actions that the moved productions still reference. I also need to check that no production ends up listed twice, or missing, across the two sets. A duplicate would probably produce grammar conflicts, and a gap would leave a start symbol unreachable.

`LAST NAME` becomes `LAST name`, so `LastExprRule` now receives whatever the `name` nonterminal produces instead of the raw token payload. I still need to check that its unboxing matches that type. Tests should parse through each moved start symbol (equation, scope section, declaration, user operator) and through the expression start symbols, and confirm the results are unchanged. They should also parse a `LAST` expression, and build the tables to confirm there are no new conflicts.